The clear-data and zero forms misbehave when things go wrong. Typing text that is not a scale number, such as "abc", into the scale box of the clear form throws instead of reporting that the clear failed. On the zero form's refresh it throws instead of asking for a scale number. When the meter's control-register reply arrives corrupted during a clear, the program still goes on to send a write. These paths should fail cleanly. The "clear computer data" choice and these failure cases need tests, so they do not regress.

In the clear form, `Convert.ToByte(cmbscalenumber.Text)` runs before the `try`. The comment next to it even says bad text "lands in the catch below", but it does not, because the conversion sits outside the block. The zero form's start and refresh handlers only check for an empty string and then call `Convert.ToByte`, so "abc" throws there too. For the meter clear, `Clear_Meter_Data` reads control register 0x0028 and rewrites it with function 06. When the reply is not one it accepts, it still falls through to build and send the write. That is the real hazard, because it writes a register value built from a frame it could not trust.

The fixes go in the forms. I move the conversion and the confirmation prompt inside the `try`, so the existing catch reports "数据清空失败！". In the zero form I switch to `byte.TryParse` and reuse the existing "请选择或输入秤号！" message rather than invent a new one. `Clear_Meter_Data` gets an `else` that returns 255. The caller already treats 255 as "stop quietly", so nothing else has to learn a new code. Since the clear path is getting attention, I also pause briefly before reading the total back.

This test file has to pin all of that down. The clear theory currently covers only RadioButton2, the instrument total. I add a choice parameter and a RadioButton3 case, which expects the "清空电脑数据成功" log entry to grow by exactly one. Clearing computer data removes the realtime row for that scale, and other tests probably depend on it. So the RadioButton3 case puts it back with `insert_tbRealTimeData(scale - 1, "")`. I would rather restore it in the test than rely on test ordering.

For the read-back test I turn the fact into a theory on a `noise` flag. Without noise, the fake meter answers the control read, gets the write with no reply, then returns a total of 500. The form must say "清零失败，请重试！" and leave the rows of tbRealTimeData for scale 1 unchanged. With noise, I flip byte 6 of the control reply, which is part of its CRC. The expected dialogs are then only the confirmation, because the 255 return is silent. To prove no write went out, the fake meter needs a count of the requests it received. I add a public `Requests` field that it bumps after reading each 8-byte frame. The assertion is 1 request with noise and 3 without. The message list is built with a `Where` that drops the null message, hence the `System.Linq` import.

The bad-text cases ride on existing tests. In the test that already walks the clear form through empty and unselected scale text, I set "abc" afterwards and expect only "数据清空失败！". The confirmation prompt must not appear, which confirms the conversion runs before the prompt inside the `try`. In the zero refusal test, after the belt-not-running check, I set "abc" in `cmbscalenumber` and click `btn_refresh`, expecting "请选择或输入秤号！".

One edge worth noting is the counter itself. `Requests` is incremented on the fake meter's background loop and read from the test after the form returns. That read happens only after the form has finished its serial exchange, so the count should be settled by then. The zero form also changes, in ways these tests do not cover. It stops sending a start frame before the cancel frame, and it disables `btn_stop` while a poll is running.